In the side-pass sensing code of PlayerController, the two Rigidbody locals are named leftside and rightside, but they actually hold the front-ray hit and the rear-ray hit, and both side blocks reuse them. There is even a comment apologising for the confusion. This makes the near-miss scoring logic hard to read and easy to break. The names should say what each variable really holds. The small exponential score helper should also read more directly. Behaviour must not change: the same detection, the same flag clearing and the same scores.

Right now the sensing routine fires two linecasts per side, one from FrontSideGO and one from RearSideGO. The front hit's rigidbody goes into leftside and its distance into left1dis or right1dis. The rear hit's rigidbody goes into rightside. If both rays hit the same body, the front distance is positive and greater than the rear hit's distance, the code goes on to score. The left and right blocks both do this with the same two variables. The pair is nulled between the left and right regions. So "leftside" in the right block means the right front hit, which is misleading. The comment admitting that "rightside here holds the left rear hit" is the clearest symptom.

The fix is a pure rename: frontBody for the front-ray rigidbody and rearBody for the rear-ray one. Every read and write in both regions changes, including the equality check, the non-null check and the "both clear" conditions that reset leftsensored and rightsensored. The reset between regions stays too. I could split them into four per-side variables, e.g. leftFront and leftRear, and drop the reset. But that widens the change and changes the structure. Keeping the shared pair with honest names is enough to make the intent obvious. The apologetic comment can then go, because the names explain themselves. The comment about clearing the flag once both rays are clear still holds, so it stays.

In the score helper, val becomes exponent and the temporary double disappears. The expression still truncates oASideDistance minus distance to an int first, then takes 2 to that power, then casts to int. The worked examples in the comment (2^2 = 4, 2^7 = 128) stay valid. One thing to keep exactly is the sentinel: left1dis and right1dis start at 1000f, and the clear condition compares against that. The rename must not touch those. I also need to make sure no other code in the class refers to leftside or rightside. They look local to this method, but the rest of the file still needs a quick check.

A test, if there is one, should confirm the score for a couple of distances, for example 5.5 and 0.5 with oASideDistance 8. It should also confirm that a body seen by both rays on one side still triggers scoring once, and that the sensored flag clears only when both rays on that side miss.